The menu scene built for the shop tests has no EventSystem, so UI code that depends on one cannot run as it does in the real game. The shop, chip and safe screens need to be clickable there, so purchase and safe flows can be exercised end to end.

MenuShops wires up the menu's shop objects: FreeGreenChipsPopup with its Popup, FreeGreenChips and close button, then the GreenChipsBank under the slots. Nothing in that setup creates an EventSystem under the canvas. The new ShopTests load the startup scene, wait for the menu, and drive the shops through OnClick and button onClick.Invoke. Any shop or popup code that reaches for the current EventSystem probably finds nothing, unlike in the real scene. The cleanest fix is one Scenes.Child(canvas, "EventSystem") carrying an EventSystem component, next to the other objects built here. Faking the event system inside each component would not work, because that would put test-only code into game code.

Other code has to change with this. Player.HaveChips should find MenuButtons by type rather than by the "HudBottomLayout" name. In SafeLootPopup, the card should be set inactive after SetItem so card 0 sets itself up when re-enabled. The tests should check that a cash pack bought with chips updates and saves cash, that a shortfall opens the chip shop page, and that chips are granted only once the store reports the purchase as paid.